The UI test suite repeats the same login and new-user registration step sequences in several test classes. The order tests keep their own login helper and registration steps. The account tests and the one-pay tests spell out the same register flow inline, with the same phone number, verification code placeholder and password. If the login or register screens change, someone has to fix every copy, and the copies can drift apart without anyone noticing. The suite should define login and fresh-user registration once, in a place every test class can use. Each test should keep exactly the steps it runs today.

At the top of OrderTests there is a static `Login(string account)` helper. It returns four steps: click Banner/LoginBtn, type the account, type password 123456, click LoginUI/LoginBtn. There is also a static `RegisterNewUser` array. It opens the login banner, goes to RegisterUI, types 13811112222, requests a code, types `{code}`, sets password abc123, and clicks RegisterBtn. These are private to this class, so other test classes cannot reach them. AccountTests builds its register flow from its own `OpenRegister` plus the same typed steps. OnePayTests writes the whole register sequence literally inside one long `h.Run(...)` call.

The duplication causes the problem. Nothing is broken at runtime. But the register flow is stated in three places, and the login flow probably in more. A change to a control name on RegisterUI, or to the test account, would need edits scattered across files. So the helpers should live in one shared place. `Harness` is the obvious home. Every test already does `using var h = new Harness();`, and it is the type that understands the `click`/`type`/`{code}` step language. I'll expose `Harness.Login(account)` and `Harness.RegisterNewUser` as static members with the same shapes they have now: a method returning a string array, and a readonly string array.

I could have made a shared base class for the test classes, or a separate static steps class. A base class would force an inheritance change on every test class just to share two values. A separate steps class would add another file to find. Putting them on `Harness` keeps the steps next to the code that interprets them, and call sites read naturally.

In OrderTests the calls just become `Harness.Login(...)` and `Harness.RegisterNewUser`. They still feed into the local `Steps(...)` combiner alongside `OrderForm(row)`, and I leave `OrderForm` and the path constants `Rows` and `Addresses` where they are. OnePayTests has no `Steps` helper. There I'll write `Harness.RegisterNewUser.Concat(new[] { ... }).ToArray()` and keep the trailing steps identical. That needs `System.Linq` in scope, which AccountTests evidently already has, since it used `Concat`. OnePayTests still needs a look. In AccountTests the register test reduces to `RegisterNewUser` plus "show", "click Buttom/Button1", "show". The old version started from `OpenRegister`. I need to check that `OpenRegister`'s steps match the first two steps of `RegisterNewUser` (clicking Banner/LoginBtn, then LoginUI/RegisterBtn). Other tests there may still use `OpenRegister`, so it probably stays.

There are edge cases. `RegisterNewUser` is a shared static array, and arrays are mutable, so no caller may modify it in place. `Concat` and the `Steps` combiner both produce new sequences, so that holds today. Every test that registers uses the same phone number, 13811112222. That is fine only because each test creates its own `Harness`, presumably with fresh state. I keep that assumption rather than changing it. The `{code}` placeholder must stay literal, because the harness substitutes the issued code at run time.

No new test is needed. The existing assertions are the check: the OrderTests toasts and panel contents, the OnePay address and telephone checks, and the AccountTests HomePage and head texture checks. If any helper's step order or values differed from the inline copies, those assertions would fail. AccountTests also asserts that "exception" never appears in `h.Err`.